When several business libraries are loaded, script words that share a name across libraries do not all end up in the combined word dictionary; the merge can fail or keep only one. Every library's words, including same-named ones, should remain available for interpretation.

Today the loop walks the requested library names and looks each one up, lowercased, in myLoadedBusinessLibraries. It then adds every entry from GetScriptWords into the combined dictionary under the library's own DynamicScriptWordKey. Each library probably numbers its keys on its own, so a word with the same Name and Id in two libraries gives an equal key. Dictionary.Add then probably throws on the duplicate, and the whole merge fails instead of keeping both words. I don't want to drop or overwrite duplicates, because same-named words from different libraries are legitimate overloads that the interpreter chooses between later.

So I re-key each word as it is merged. The new key keeps scriptWord.Key.Name and sets Id to dictionary.Count + 1. Because the count grows with every add, each Id is unique, provided the dictionary starts empty or with Ids below its count; I still need to check that. The library-local Id is lost in the combined dictionary, so any caller that looks words up by their original Id needs a look. A test should load two libraries that define a word of the same name. It should assert that the merge does not throw and that both words are present under distinct keys with that name.